When I switch from another sidebar section back to an album or a smart catalog, the album or smart catalog shown last is not opened fresh. Coming from a different section should open it anew, the same way the sidebar behaves at startup.

Both the album click handler and the smart-catalog click handler call CheckToNeedClearPreview with their own section. That call updates CurrentSideBarItem even when the same item is clicked again. The global dictionary GD still holds the previously active LbName_ActiveAlbumID or SmartCatalogID, though. So after visiting another section and coming back, the handler probably treats the click as a repeat of the current album or catalog and skips the full reload. That is why a fresh open doesn't happen, unlike what makeSideBar does at start.

The narrowest fix is to null the stored ID in GD before CheckToNeedClearPreview runs, and only when CurrentSideBarItem is not already Album (or Smart, respectively). The order matters, because CurrentSideBarItem changes inside that call. Re-clicking within the same section keeps its current behavior. I would rather do this here than alter CheckToNeedClearPreview, which other sections probably share. Tests should check that going Album → other section → same album reloads it, and that clicking the same album twice inside Album does not. The same two checks apply to smart catalogs.